The console-hosting control is not finished and its lifecycle is not clean. The right-click clone of the console's system menu needs to copy every item, separator and submenu, and each item has to send its own command to the console. The console window comes out one column narrower than the control allows. When the hosting form goes away, the command shell and its console stay alive, and the foreground hook stays installed. Destroying the control's window can also start a second dispose. The control should behave well enough to drop into a plain form and to test.

When the control shrinks the console's screen buffer, it will not go below the visible window width. It computes that width as srWindow.Right minus srWindow.Left. The window rectangle's coordinates are inclusive, though, so this is one column short. The minimum buffer width should be Right − Left + 1. Otherwise the buffer can end up narrower than the window, and the window then has to lose a column to fit. The test that compares the control's client size with the console window uses the same +1 width. It allows a slack of at most three character cells, so it should hold for width and for height.

The SystemMenu getter returns a managed copy of the console's native system menu. Filling that copy needs a recursive walk over the native menu. For each position I read the text with GetMenuString by position into a StringBuilder of 256 characters. A result of 0 means a separator, so I add "-". If the position has a submenu, I add a parent item with that text and recurse into it, since a MenuItem is itself a Menu. Any other item becomes a small MenuItem subclass that carries the command ID from GetMenuItemID in its Tag. All these items share the existing SystemMenuItem_OnClick handler, which probably forwards the tag to the console as a WM_SYSCOMMAND. A tagged subclass keeps one handler for every item and avoids a closure per item. The order of the checks means an untitled submenu would show up as a separator. The console menu is not expected to have one, so I accept that. StringBuilder needs System.Text.

Character metrics are needed wherever pixels turn into cells. The fontSize field already exists, and I put a lazy FontSize property in front of it. The property queries GetCurrentConsoleFont only while the cached size is empty. Menu commands such as Properties can change the font, so whatever handles those commands should clear fontSize; that path still needs a look. If the query fails, the size stays empty, and the next read simply tries again.

For teardown, I add a public CloseConsole. It does nothing when consoleProcess is null. If the process has not already exited, it kills it, then clears consoleProcess and calls FreeConsole, so a later OpenConsole starts fresh. The Exited handler set up in OpenConsole may still run after the kill. I need to check that consoleProcess_OnExited can cope with the field already being null. The matching piece on the hook side is UnhookMe, which calls UnhookWinEvent when a hook is present and then zeroes the handle so that a second call does nothing.

The WndProc override calls Dispose(true) on WM_DESTROY (0x02). Disposing a control destroys its handle, and that sends WM_DESTROY again, so disposal can re-enter itself. Guarding the call with !Disposing stops the second entry, and the message still reaches base.WndProc afterwards.

The Win32 helper class these calls rely on gets its declarations (GetMenuItemCount, GetSubMenu, GetMenuString, GetMenuItemID, FreeConsole, GetCurrentConsoleFont, MF_BYPOSITION and the rest) alongside this work. A tiny example program hosts the control with its SystemMenu as context menu. The tests should check that a shown control owns the console and that the console is sized to the control. They should check that typed and hidden Output runs the command, and that hidden output puts the cursor back. Most of all, they should check that disposing the form brings ConsoleRunning back to false within a few seconds of pumping messages. The controls in a process share a single console, so these tests have to run one at a time.